In the method that builds the two 3D views for the annotation, the local variable holding the current page is named `cat`. That name suggests the document catalog, while the nearby comment says the views are hosted on the page that is current when this runs. Anyone reading or changing this code can easily be misled about where the view objects end up. The variable should have a name that matches what it holds, and the behaviour should stay exactly the same.

The method wraps `Soup[Soup.Doc.Page]` in a `PageObjectElement` and stores it in `cat`. That object then hosts both `D3DViewElement` instances and the `ArrayElement<D3DViewElement>` assigned to `EntryVA`. Its `Host` is also passed when the `EntryDV` string element is created. So every view-related object is tied to the current page. The comment above says so, but the name `cat` reads like "catalog" and contradicts it. A maintainer might assume the objects sit at document level and reason wrongly about their lifetime or about which page owns them.

I'm going to rename the local to `page` at every use. That covers the declaration, the two view constructors, the `EntryVA` array constructor and the `Host` reference in the `EntryDV` element. I considered also changing which page hosts the views, for example tying them to the annotation's own page. That would change behaviour, and it belongs in its own discussion, so I'm leaving the object construction and the comment as they are. This change is only about the name.

Before renaming I need to check that nothing else in the method or its enclosing scope is already called `page`. A clash would fail to compile or, worse, quietly shadow a field. I also need to catch every use of `cat`, including the one wrapped onto the `EntryDV` continuation line, so the build confirms nothing was missed. No new test is needed for a rename. The existing tests that build the 3D annotation should still pass, and ideally they confirm that both views and the default-view string are still created against the current page's host.